The main menu of the Flash application offers Order, Daily Sales and Update Product buttons, but there is no way to reach the product import screen or the bulk product editing screen from it. Users have to edit products one at a time. Both screens should be reachable from the menu. They should open already scoped to the current broker, and the mass editor also to the current customer.

This form builds its menu in the constructor through Add_Form_Button, wiring each caption to a click handler. Each handler creates the target form, copies context such as Current_Product_ID onto it, calls ShowDialog, then Close. The importer and mass-update forms probably already exist elsewhere in the project, but nothing here opens them. I'll follow the same pattern rather than inventing a different navigation mechanism. I'll add "Import Products" and "Mass Update" buttons after "Update Product", with Flash_Importer_Click and MassUpdate_Click handlers.

The importer needs Current_Broker_ID. Mass update needs both Current_Broker_ID and Current_Customer_ID. I still need to check that those properties exist on Flash_Importer and MassUpdate with settable types that match. I also need to check how this form's own IDs get set, since an unset ID would pass through silently. A manual test should confirm that each button opens the right modal dialog with the expected broker and customer values, and that closing it returns to the menu.